The team-instance request messages build their packets with hard-coded numeric command IDs such as 3402, 3404, 3408, 3412, 3414, 3417, 3425 and 3427. Those numbers say nothing about which request they stand for. If the protocol's command numbering changes, they silently go stale. The same ID is also typed out in more than one class. The command IDs should come from the protocol's team-instance command definitions, so each request names the command it sends and stays in step with the protocol. The bytes sent on the wire should not change.

Every request class here follows the same pattern. It serializes the proto object into a stream, takes the bytes, and passes them to MessageHelper.Instance.MakePacket together with a command number written as a literal: 3402 for the enter message, 3404 for the invite confirm, 3408 for the random reward, 3412 for get reward, 3414 for buying daily times, 3417 for member info, 3425 for boss info and 3427 for boss count. Both TeamInstanceMessage and TeamInstanceEnterReq send 3402. The literal duplicates knowledge that belongs to the protocol definition. A reader cannot tell which command a number means without a lookup, and a renumbering on the protocol side would go unnoticed here.

The protocol already has a team-instance command enum, Proto.CmdTeamInstance. Its members are named in the form CmdTeamInstance_EnterReq, CmdTeamInstance_InviteTeamMemberConfirmReq, CmdTeamInstance_RandRewardReq, CmdTeamInstance_GetRewardReq, CmdTeamInstance_BuyDayTimesReq, CmdTeamInstance_MemberInfoReq, CmdTeamInstance_BossInfoReq and CmdTeamInstance_BossCountReq. I'll reference those members directly at each MakePacket call and cast them to ushort, which is the type the first parameter probably takes. An explicit cast is needed because C# does not convert an enum to an integer implicitly.

I could pull the numbers into local constants in this file instead. That would only move the duplication, and the values could still drift from the protocol. A lookup table keyed by message type is heavier than these calls need. The enum is the single source of truth, so the calls should point at it.

The main risk is a mapping error. Before switching, I need to check in the enum that each member's value equals the literal it replaces: EnterReq is 3402, InviteTeamMemberConfirmReq is 3404, and so on through BossCountReq at 3427. The invite literal deserves the closest look because its class is called TeamInstanceInviteReq while the enum member says "InviteTeamMemberConfirmReq". I'm mapping by number, not by class name, so the member I pick has to carry 3404. If any value differs, this is no longer a pure refactor, and I'd need to decide whether the enum or the old literal is correct. I also need to confirm the enum's underlying values fit in a ushort so the cast doesn't truncate, and that the Proto namespace is reachable from this file.

The serialization, stream handling and returned packet stay exactly as they are. Only the command argument changes, so no callers need to be touched. TeamInstanceMessage and TeamInstanceEnterReq both end up on CmdTeamInstance_EnterReq, which matches their shared 3402. Whether two classes should exist for one command is a separate question I'm leaving alone. Other message files in the project probably still use literals, but this change is limited to the team-instance requests.

For testing, the useful check is byte-for-byte equality. For each request class, build the packet from a fixed proto object and compare it with the packet produced using the old literal, or at least assert that the command ID in the packet header equals the expected number. A small test asserting each enum member's numeric value would also catch any future renumbering that the server would need to match.